The tray icon is updated straight from the audio volume-change notification, and that notification runs on an audio thread, not the UI thread. The tray icon should be updated on the UI thread, like the overlay already is, so it refreshes reliably and without cross-thread issues.

Right now the volume-change handler computes liveVolume by rounding MasterVolume times 100 away from zero, and takes liveMute from data.Muted. It then assigns trayIcon.Icon from GenerateIcon directly on the callback thread. The comment already says the notification arrives on an audio thread, which is why only the VolumeIndicatorManager.Show call goes through uiContext.Post. Setting a tray icon property from a non-UI thread is the inconsistency. The fix is to move the icon assignment inside the same posted lambda, so both updates run together on the UI context. I also need to rewrite the comment to cover the icon.

Both captured locals are plain values taken before the post, so the lambda sees the values from that notification. One edge case: if uiContext is null, the icon now stops updating along with the overlay. Since the code already treats a missing context that way, I accept that. A test should check that the icon is set on the UI thread.